When I pick a different database on the Geocoding page, the Output page's district, tax key and rate choices are not rechecked against it. Choosing a database that lacks them should flag those choices and block OK, and switching back should clear the errors.

In the data source change handler, IsDirty is set first (outside loading this raises ContentChanged). Then ContentChanged and DataSourceChangedEvent are raised, and only after that does OutputDataControl.setDB receive the newly selected database. The cast passes null when the selection is not a GeotaxDatabase or nothing is selected. Whatever listens to those two events, probably the code that validates the pages and sets their icons and errors, still sees the old database on the Output page. So the state it computes is stale for the new selection. The IsDirty-triggered ContentChanged also fires before setDB, so that handler sees the old database too.

I'll call setDB before raising the events and leave the IsDirty assignment where it is. Re-raising events from inside setDB would be an alternative, but it would add a second path and could double-fire. The null case is unchanged.

A test should pick a database without the needed data over a full one and expect an error on all three choices and the Output page showing "data_error". OK should be refused and the saved options left alone. Picking the full database over the base one should clear all three errors, let OK pass and save the new Database.GTX.